In the menu's watch-ads-to-unlock flow, the "NX" ad counter lags by one. A successful rewarded ad only shows in the counter on the next button press, and the third ad does not start the game until the player presses again. The counter should update, and the game should start, as soon as an ad reports success.

At present the ad request takes a callback that increments adsWatched on success. The code that updates adCountText and checks adsWatched >= 3, before setting GameSettings.isDemon and loading "CityDay", runs right after the request, outside the callback. When the ad answers asynchronously, that code reads the count before the increment, so each press shows the previous press's result. I will move the counter update and the threshold check into the callback, after the increment. They then run once per ad result, using the value the result just produced. The alternatives, such as re-reading the count on a timer or in Update, would only add a second, looser path.

This changes timing that the test depends on. It currently calls StartGame twice and steps once. It should step after each press, so each answer is delivered, and then expect "1X". After that, one more press and step should load CityDay. It is probably worth confirming that a failed ad still refreshes the text correctly, since the refresh now runs inside the callback.